Two methods in the web service session class each pick the SQL connection pool the same way. They use the service's shared pool unless a caller supplies an open connection, in which case they wrap it. One is the method that builds a ContexteWebService, the other is ReloadRights. The duplicated logic invites drift if the rule ever changes, so it should live in one place. Behaviour must stay the same.

Right now the method that builds a ContexteWebService and ReloadRights both start from WebService._SqlPool. When the optional IDbConnection argument is non-null, each wraps that pool in a SqlDirectConnection around the given connection. The resulting pool then goes to either the context constructor or the SQLDirectReader that loads rights from the profil table. The blocks are identical, which is the whole problem: a future tweak, such as different wrapping, could land in one and not the other.

I'll pull the selection into a small private helper that takes the nullable connection and returns an ISqlConnectionsPool. Both call sites then use it inline. Making it private keeps it an internal detail rather than widening the class's surface. Edge cases stay as before. A null connection yields the shared pool unchanged, and the traitment defaulting to WebService._GeneralTraitment is untouched. The profile-number quoting and the rights query itself also stay exactly the same. A test should check two things for both paths. With no connection, the shared pool is used. With a supplied connection, the pool is a SqlDirectConnection wrapping that connection.